PlayerNotesProvider has no constructor that sets up its notes cache. Without one it can't be built in a usable state, and callers can't reach a shared instance. It should be obtainable as a workflow-managed singleton. Tests also need a way to supply their own note loader, so the provider can run without real note storage.

Right now PlayerNotesProvider declares a KeyValueCache<NicknameRoom, PlayerNotes> field and a sync object, but nothing initialises the cache. Every lookup that goes through _cache therefore dereferences a null field. Other classes in this set are getting explicit constructors and resolving their collaborators through Workflow. QuickNotesService, for example, now receives a PlayerNotesProvider in its constructor. So the provider needs a default construction path that builds the cache over the normal PlayerNotesSaveLoad loader. I chain the parameterless constructor to an overload that takes an IItemLoader<NicknameRoom, PlayerNotes>. That way tests can pass a fake loader rather than touch real storage.

I also add a static I accessor that resolves the instance via Workflow.Get<PlayerNotesProvider>(). This matches the singleton style used elsewhere and avoids a hand-rolled static field. Because the project is moving to "using static Common.Workflow", I switch this file's import too. I write the accessor as Workflow.Get, as other files do. A test should check that an injected loader is the one the cache consults.